Across the solution, defaults and callers ask for vertically centred text with the enum value `VerAlignment.Middle`. This value needs to go, and every place should name vertical centring as `VerAlignment.Center`. That makes vertical alignment read the same as horizontal alignment, which already uses `HorAlignment.Center`. Rendering must not change.

In this file the default caption and subcaption attributes (`defCaptionAttr`, `defSubCaptionAttr`) set `HorAlign` to `Left` and `VerAlign` to `QuanoLix.VerAlignment.Middle`. The same `Middle` spelling shows up in other projects that share the enum: diagram node text attributes, the caption attributes in `PrideRen`, the `AlfaDesign` control defaults, and a `switch` in the image layout code that handles `case VerAlignment.Middle`. Horizontal alignment already calls this value `Center`. The fix is a rename of the enum member, and every reference has to follow it, or the build breaks.

I update each use, including the `switch` case and the conditional that forces bound pictures to be centred. That way no branch falls through to a different alignment. I am not keeping `Middle` as an alias, because the goal is one name. Serialized layouts or settings that store the member by name still need a look, since a persisted "Middle" string would stop parsing. A test should pin down that the default caption attributes resolve to `Center`, and that the image offset for centred items still comes out as half of the height left over after both paddings and the image height.